The 栄養管理報告書 (MYZMI110) tests never check how 集計方法 and センター学校 change the output. A school menu served without a staple is exactly where the three aggregation methods should give different figures, and the centre's own school should drop out when センター学校 is 1. Without such a case, a regression in these options could pass unnoticed. The tests need to pin the expected figures for these settings.

The existing MYZMI110 tests drive the screen with a dialog stub and read the generated workbook, but nothing in them varies gcn集計方法 or gcnセンター学校. To exercise those options, the fixture data needs a menu that has no staple. I am adding one for school 2 on 2026-11-30. The intended behaviour is that method 2 counts that day as a serving day, while method 3 adds its nutrients but not the day. With センター学校 at 1, the centre's own school 4 (中学校) is left out. The new menu probably also shows up in SKYD079's 献立 list, so the row-count assertion there has to move from 2 to 3.

In the test I use a small lambda that sets both numeric fields, presses gcb実行 and reopens the single output file to read C16 and G16 on sheet 裏. Each run overwrites the same file, so this keeps it simple. The assertions should pin that methods 1, 2 and 3 give three different C16 values while G16 stays fixed. They should also pin that switching センター学校 from 2 to 1 changes G16 and leaves C16 as it is under method 2.